Three test suites each start a second copy of the start program in their own way, and the copies have drifted apart. The end-to-end test that drives a host through a control file keeps its own launching and cleanup code. The LAN tests throw away the child's error output. Another test does not redirect the child's error output at all. I want one shared way to launch the start program from tests that takes the program's flags, records stdout and stderr line by line, and always shuts the process down. Failures should then read the same everywhere, and the end-to-end test should be shorter.

Right now the host end-to-end test builds its own ProcessStartInfo. It uses DOTNET_HOST_PATH or falls back to "dotnet", and it points at ProjectS.Start.dll in the test's base directory. It passes "--lorrenix-host", "--lorrenix-peers", "1" and "--lorrenix-control" with the control file path, and sets PROJECTS_DATA_PATH to a "host" folder under the test data. It feeds both stdout and stderr into a ConcurrentQueue<string>. The whole scenario sits inside a try/finally whose finally kills the process tree if it is still running and then waits up to 5000 ms. The Seen and Command local functions, and the load/depart/deliver/return/restart script, are nested inside that try.

Two other test classes hold near-copies of this launcher. LanTests has a private Program class that redirects stderr but discards it in an empty handler. Another test has a Child class that leaves stderr unredirected and keeps only the last 30 lines for its Output. Both lack the flags path this test needs. So there are three variants that differ in small ways: what gets captured, how Output trims, and whether Dispose tolerates an InvalidOperationException. A failure message from one suite does not show what another suite would show.

I will add a single StartProgram class to the test project. It takes a data path plus params string[] args, so plain LAN launches pass no arguments and this test passes its five. It creates the data directory, redirects stdin, stdout and stderr, and queues both output streams into a public Lines queue. It exposes Output, Saw and Send, and it keeps the tolerant Dispose from LanTests. I prefer a standalone disposable class to a helper method on EngineTest. This host test and the LAN tests both need an object they can hold, query and dispose, and `using var` gives the cleanup that the hand-written finally gives today. I also add a WaitForExit(seconds) that kills the process on timeout and returns the exit code, because a program that is expected to end by itself needs it. This test doesn't use it.

With `using var program = new StartProgram(...)`, the try/finally goes away. Seen and Command move up to method level, and lines becomes program.Lines, so the scenario text and its assertions stay exactly as they are. A few details need care. Seen still scans the shared queue, breaks early on any "[exception]" line, and builds its failure dump with its own filter, so it does not depend on Output's "[Session(Clone)" filter. The helper now creates the host data directory, which the inline code did not do. That is harmless and probably makes first runs more robust. For the LAN callers, stderr lines now also land in the queue, so a Saw check could in principle match text that only went to stderr. That seems acceptable, and arguably it is what a reader of Output expects.

The other changes are mechanical. LanTests switches its list and Launch to StartProgram and drops its nested Program class. The other test drops Child and constructs StartProgram with the same data path. Any now-unused usings in those files can go, but that needs a look per file.

There is no new behaviour to pin down beyond the existing tests. The host scenario should still reach "LORRENIX CLIENT joined=InGame peer=0", settle the shipment, miss the tribute and restart to day 1. The LAN and join tests should still see "[Status] Offline" and complete their joins. No child process should be left behind after any of them, including when an assertion fails partway through.